Motion blur is defined in several places with its own copies of the same hard-coded values: five trail samples at 40% alpha. These copies live in the particle's Draw and in the piece and text drawing that handles falling pieces. Tuning the effect means hunting down and editing each copy by hand, and the copies can easily drift apart. I want one shared sample count and one shared per-sample visibility that all motion-blur drawing uses. I also want the particle drawing code tidied of leftover oddities, with no change to how anything looks today.

Particula.Draw has two paths. Without motionBlur it draws the texture once, with alpha fading linearly over its life and a scale lerped from escalaInicial to escalaFinal. With motionBlur it loops five times. Each pass lerps position and rotation from the previous frame's values toward the current ones at n / 5f, and draws at 40% of the faded alpha. The falling-piece and text blur code elsewhere repeats the same 5 and 0.4f. I will move these into two shared values on Game1, numMuestrasMotionBlur and visibilidadMuestra, and use them in every one of those loops. One edit then changes the effect everywhere.

The sample count also appears as a divisor, in n / numMuestrasMotionBlur. It has to be a float for that to stay a fractional lerp amount. If it were an int, integer division would put every sample at posicionOld. I need to make sure it is declared that way. The loop bound n < count still works with a float. With the values set to 5 and 0.4, the trail should match today's output exactly. The samples run from the old position up to, but not including, the current one.

The Draw method carries some clutter that I can remove without changing behaviour. The local caso1 is always true, so `else if (motionBlur == caso1)` is just `else`. The variable mi is really the scale, so I will rename it escala. The second (float) cast on tiempoDeVida is redundant in both Update and Draw, because the numerator is already a float and the division is floating point either way. The existing comments about five copies and "hacemos 5 sombras" still describe the default. They may need rewording later if the defaults change.

Nearby I will also tidy some minor issues: misspelled identifiers such as opacidadNormailzada, timpoDeVida and vel_muyRapdo, capitalised locals, a redundant `? true : false`, and Count() on an array where Length does the job. I will also drop float round-trips through MathHelper.Clamp where an int overload fits, which probably needs a check against the framework version. A test should compare the blurred particle and the falling-piece draws against before: same sample positions, same rotations, same alpha.